On the purchase invoice screen, some actions leave the view model stuck in a busy state. When one of them takes the branch that only hides the loading dialog, IsBusy stays true. Controls bound to it can then stay disabled or show a spinner until the screen is reopened. The wanted outcome is that IsBusy is false every time such an action ends and the dialog is hidden, on every path.

In this view model, several command handlers show a loading dialog from `_dialogService.Loading` and probably set `IsBusy = true` at the start, the same way the designation view model does. In the fallback branch they set `PurchaseInvoiceDetailButtonBorderColor` from whether `PurchaseInvoice.PurchaseInvoiceDetails` has any entries ("#4cc4ff" if it does, "Red" if not). Then they call `dialog.Hide()` and return. That branch hides the dialog but never resets `IsBusy`, so the flag stays set. I find five handlers in this file with that same block, and they all need the reset. The sibling view models have the same defect in their else branches, including the one that shows the "Please fill mandatory fields." toast, so I fix those too. I also update the designation comment so it says IsBusy is cleared.

I could wrap each handler in try/finally, but that would reshape the success paths too. I haven't checked how those paths handle the flag, so I'm keeping the fix small: I clear `IsBusy` right after `dialog.Hide()` in each branch. If an exception is thrown before that branch, the flag could still stay set, and that needs a separate look. A test should call each affected command with input that takes this branch. It should then check that `IsBusy` is false, the dialog is hidden, and the border color matches whether detail lines exist.